The pit optimization dialog, like several other parts of the application, calls Convert.ToHexString and SHA256.HashData. Neither exists on .NET Framework 4.8, so the project cannot build for that target. It needs to compile there while still finding the settings files users saved earlier.

Today PitOptimizationDialog builds a source string from the project name, PitModelData.SourceKey(_group) and the group name. It hashes that string with SHA256.HashData, turns the bytes into hex with Convert.ToHexString, and uses the result as the file name under PitConfiguration.Folder\Last. Both of those APIs only exist in newer .NET, so this line does not compile against net48. The same thing happens in PitModelData, RoofBaseModelDialog and the preferences classes, and the shared compatibility module that already supplies IsFinite is the place to fill the gap. I'll call module-level ToHexString and Sha256HashData there, so every call site changes by name only and stays readable.

The file name must not change, or earlier settings will no longer be found. BitConverter.ToString with the dashes removed gives uppercase hex, the same as Convert.ToHexString, and SHA256.Create().ComputeHash gives the same digest. A test should check, for a fixed input, that the hex digest of the helper pair matches the known uppercase SHA-256.